The legend-node code that reads a measurement's type compares the raw MSRMNTType integer against bare literals, like 1, 2 and the range 1–4. That happens when it picks the legend type, decides whether to reuse an existing insert's block, and draws the default legend figure. Nobody reading it can tell which number means Count, Length, Area or Volume. The rest of the code already speaks in terms of the 2D measurement type enumeration. These checks should say what they mean too, with behaviour left exactly as it is.

Right now the constructor reads MSRMNTType into an int. It sets LegendType to ltCountMeasurement + type − 1 when the type is between 1 and 4, and to ltNone otherwise. It reuses an existing insert's block only when the type is 1. LegendBlock draws a circle for type 1, a line for type 2, and a closed rectangle polyline for anything else. Those literals are implicit references to Msrmnt2dType, which other code already compares against with (int)Msrmnt2dType.Area and (int)Msrmnt2dType.Volume. This cleanup is part of a broader tidy-up: renaming locals, using named constants and CellType values instead of raw numbers, and dropping unused variables.

I'll keep type as an int and cast the enum members in each comparison rather than converting type to the enum. The row value may hold numbers outside the enum, and the ltNone fallback needs to handle them exactly as now. The range check becomes Count through Volume. That matches 1–4 only if Count is 1 and Volume is 4 with Length and Area in between, which the ltCountMeasurement + type − 1 arithmetic already assumes. I should confirm the enum's values before relying on this. I'll leave that arithmetic itself alone, because rewriting it would mean mapping LegendType members one by one, which is more change than a readability pass needs.

Nothing else in this file has to change. A test should check that each measurement type maps to the same LegendType as before, that 0 and 5 still give ltNone, and that only Count reuses the insert block. It should also confirm LegendBlock still produces a circle, a line and a rectangle for Count, Length and the remaining types.